Restoring a historical trend from saved settings does not reliably tell local PC files apart from files on a logger unit or CPU. This restore path compares each entry's storage medium against a different value than the other restore and favourites paths use. As a result, a local file can wrongly trigger a unit connection attempt or the unsupported-OS stop, and a missing local file may not be reported. All restore paths should classify the storage medium the same way, so local files load without any unit or DZ-client dependency.

In this historical restore code, the storage medium of each LocationOfFile read by settingReader.ReadLocation decides three things. It decides whether to attempt a unit connection, which is keyed on fileLocationAll[0] together with a list of excluded CPU connection types. It decides whether a CPU-type entry needs LoggerUnit.DZClientManager2.getInstance(), where a null result shows VIEWER_MSG_NOT_SUPPORTED_OS_RECOVER_WINDOW and stops the loop. It also decides whether a ReadFileNotFoundException produces VIEWER_MSG_FILE_NOT_FOUND_FMT. All three currently compare against LocationOfFile.Storage.Embedded. The sibling restore paths each compare against yet another constant, such as Define.SelectedMedia.RAMM, Define.STORAGEMEDIUM_TYPE_FILE, Define.STORAGEMEDIUM_PC or Define.STORAGE_MEDIUM.LOCAL_FILE. It is unclear that these all agree with the value ReadLocation actually stores, so "local file" probably means something slightly different in each place.

I plan to compare against Define.LOGGING_STORAGE_MEDIUM.PC here and in the other restore and favourites accessors. That gives every path one definition of a locally stored file. I prefer this to keeping the per-file constants and mapping between them, because the mapping would have to be repeated wherever StorageMedium is tested. The not-equal tests and the equal test keep their sense; only the value they compare against changes.

The connection decision still depends only on the first entry, and the DZ-client null case still breaks out of the loop, so later files are not loaded. Other places that compare StorageMedium still need a look for leftover constants. Tests should restore a PC-file trend and confirm three things: no unit connection is attempted, no DZ client is required for CPU-type entries, and a deleted file shows the not-found message. A remote-medium entry should still require the client, and a missing remote file should stay silent.